The ZgodaWysylkiDekl questionnaire (consent to send declarations) does not yet take part in the status workflow. It cannot be sent for acceptance, accepted, returned for correction, rejected or cancelled. It should support all these actions and their checks, the same way the other questionnaire types do.

Right now ZgodaWysylkiDekl derives from ZgodaWysylkiDeklRow and implements only IKwestionariusz. The workflow probably finds out which actions a questionnaire type supports by checking the interfaces it implements. Because this class has none of the action interfaces, no transition is available for it. ZaswiadczenieZat and WyrejestrRodziny are getting the same set of interfaces alongside this class. For each of five actions I add the action interface and its Walidacja (validation) partner: DoAkceptacji (send for acceptance), Akceptacja (accept), DoPoprawy (return for correction), Odrzucenie (reject) and Anulowanie (cancel).

Declaring these interfaces means writing their members in this class. Those bodies are outside the lines I am changing, and I still need to check which signatures the interfaces require. ZaswiadczenieZat is described as only changing the status and saving the comment on each action. I still need to decide whether a consent has data that acceptance must apply somewhere, or whether the same status-only handling is enough. Tests should check two things. First, each of the five actions is offered for this type and moves it to the right status. Second, each validation blocks a transition that is not allowed from the current status.